In the edit form's equalizer section, the Add and Remove preset buttons do nothing when clicked. Users cannot save the current equalizer settings as a user preset or delete the preset selected in the combo box. Both buttons should work again. Remove should ask for confirmation, with No as the default answer, before it deletes. Add should store the current equalizer values as a user preset. Until this is fixed, custom EQ presets cannot be managed at all.

Right now `Button_RemoveEQPreset_Click` has no `Handles` clause, so nothing calls it when either button is clicked. Other handlers on `FrmEdit` (timers, play buttons, Apply/Cancel) also lack their `Handles` clauses and need the same wiring. I should still check that nothing attaches this sub with `AddHandler`, because adding `Handles` on top of that would make it fire twice. Inside the sub, `Select Case sender.Name` compares against string literals. "Button_RemoveEQPreset" matches the remove button, but "Button_SaveEQ" does not match `Button_AddEQPreset`. Wiring the event alone would therefore still leave Add falling through without doing anything.

The doc comment says one handler serves both buttons and picks the action by the control's Name. I'll keep that design rather than split it into two subs. I'll make the sub handle both `Button_RemoveEQPreset.Click` and `Button_AddEQPreset.Click`, and compare against `Button_RemoveEQPreset.Name` and `Button_AddEQPreset.Name` instead of literals. A later rename then can't silently break the match. The comparison still uses late binding on `sender.Name`, as the rest of the form does. A test should check three things: Add writes a user preset to the preset file path; Remove with No (the default) keeps the preset; Remove with Yes deletes it. Each click should run the handler exactly once.